On the Bandar ADQ stakes page, the scrollbar and add/subtract controls keep their listeners after the page is hidden. When it is shown again, handlers can be registered a second time and fire twice. All of the page's listeners should be released whenever it is disabled.

`removeButtonEvents` currently unregisters only the close, clear (max) and confirm handlers on the `_v` controls. It leaves `OnScrollbarChange` attached to `mScrollbar` and `mScrollbar_v`. It also leaves `HandleAddEvent` and `HandleSubEvent` attached to `mAddBtn`/`mSubBtn` and their `_v` counterparts. Those handlers are probably added again each time the page is set up, so the listeners stack up. Then one slider move or one press of add or subtract changes the stake more than once. I also have to confirm what currently calls `removeButtonEvents`. Adding an `OnDisable` hook ties cleanup to the object's lifecycle instead of relying on some close path that can be skipped.

I am extending the existing method rather than writing a second cleanup routine, so that one place mirrors the registrations. Unity's `RemoveListener` is harmless when the listener is not present, so calling it twice (once from a close path and once from `OnDisable`) is fine. I still need to check that the matching `AddListener` calls run on enable, not only in `Start`. Otherwise a re-shown page would lose its handlers. A test should disable and re-enable the page, press add once, and check that the stake changes by a single step.